Map object type checks across the client compare `obj_type` against bare integers, such as 8 for gold tiles, 3 for monsters and 11 for the throne. These are hard to read and easy to get wrong. The checks should use the shared named map-type values so the intent is obvious.

In MapResObj, `vo.obj_type` is compared against the literal 8 in two places. One comparison picks the 256 scale on x and z and the 0.0044 local scale for `levelgroup`. The other, together with `vo.isMonsterDropRes`, decides whether the tile gets the main texture from `tilePath` and a zero `mainTextureOffset`. A reader has to know that 8 means gold. The same kind of literal shows up in MonsterProxy (3 for monster death) and MarchProxy (11 for the throne in the shield warning), so I am replacing all of them with casts from `MapTypeConstants`: GOLD, MONSTER and THRONE.

This only holds if each enum member's underlying value equals the old literal: GOLD 8, MONSTER 3, THRONE 11. I need to check that before relying on it. With the values matching, behaviour stays exactly the same. Other obj_type branches in this file, such as the one above that sets scale to 180, probably still use literals and need a look. A test should confirm that a gold tile still gets the 0.0044 scale and the texture path.